The explosion and fade timings still depend on BUILD_TEST_OFFSET, which looks like a build/test leftover rather than a real gameplay value. Destroyed units should fade out, and explosions should last, a fixed 1.5 seconds everywhere, so the visuals don't change with test settings.

In this file, BUILD_TEST_OFFSET is used in two places. When the target is destroyed and the entity is not a missile, it sets how fast vertex.Color.A drops: alpha falls by deltaT * 255 / BUILD_TEST_OFFSET each update, and destroyed becomes true once alpha reaches 0. It is also the duration passed to the 200-radius Explosion. Tying both to a test offset means the fade rate and explosion length shift whenever that offset is tuned. Its purpose is unclear, so I don't want to reuse it or define a new shared constant around it.

I'll write 1.5f directly at both sites. The fade then takes about 1.5 seconds from full alpha. The other file's 100f explosions also pass BUILD_TEST_OFFSET and need the same 1.5f. After that, I should check whether anything else still refers to BUILD_TEST_OFFSET. A test should confirm that alpha reaches 0 and sets destroyed after roughly 1.5 seconds, and that the explosion duration is 1.5.